The validation error container in the view-model layer has public methods whose parameters are named with single letters: GetErrors, ClearErrors and SetErrors take "i" and "m". The XML docs explain them, but the names say nothing at the call site, in IntelliSense, or to anyone passing arguments by name. The same problem runs through other Core code. I want these parameters to carry descriptive names and the docs to match, with no change in behaviour. Readers and callers should not have to open the docs to learn what each argument is.

The container keeps a dictionary, validationResults, keyed by property name. GetErrors maps a null name to the empty string and returns the stored list itself, not a copy. ClearErrors has two overloads. One takes a lambda, pulls the property name out through Mvvm.PropertySupport.ExtractPropertyName, and hands it to the string overload. The string overload calls SetErrors with an empty list. SetErrors also has a lambda overload and a string overload. The string overload normalises the name, records whether the key already exists and whether the incoming sequence has items, and acts only when one of those is true. If there are new errors, it copies them into a new List<T> and raises _raiseErrorsChanged.

Every public parameter here is named "i" or "m". Those names carry no meaning, and they are part of the public surface. Callers see them in tooling, and named-argument call sites have to spell them out. The XML docs already describe the right meaning ("The name of the property.", "The lambda expression.", "The errors."). So the fix is to make the identifiers say what the docs say: propertyName, propertyExpression and newValidationResults. I keep "propertyName" for the string parameter even though the lambda overloads already have a local called propertyName. The names don't collide, because each lives in a different method.

I could leave the names alone and only improve the docs. That doesn't help at call sites, and named arguments would still read as "i:" and "m:". I also thought about combining the overloads or changing behaviour while I'm in this code. The double enumeration in SetErrors (Count() and then the List constructor run a lazy sequence twice) is an obvious candidate. But this is meant to be a rename only, so I leave it. I will reword its comment, which currently refers to "m", so it talks about the errors instead of a name that no longer exists.

There are some edge cases to keep straight. The null-to-empty mapping stays in both GetErrors and SetErrors, now reading from propertyName. The null check on newValidationResults still guards the Count() call. Clearing a property that has no errors still raises nothing, because both conditions are false. Renaming parameters breaks any caller in this project that uses named arguments like i: or m:. I should search for those, though that is probably rare. Positional callers are unaffected, and so is the binary signature. Only the metadata parameter names change, so other code compiled against the old names with named arguments would also need updating.

The same cleanup applies elsewhere in Core. Deserialize(string i) becomes json. UpdateSettings and AddNewMaterial/RemoveMaterial get settings and material. The private helper CountValidValues is misnamed, since it returns a bool and doesn't count anything, so it becomes HasIsolatedValue with from/to bounds. Its call-site comment and the OscAlpha reference to the fading helper are updated to match. Those are separate edits, but they belong to the same effort.

Tests can't see parameter names, so they should pin down behaviour that must survive the rename. GetErrors(null) and GetErrors("") should return the same entry. SetErrors with a non-empty list should raise the event and store a copy, so that later mutating the caller's list doesn't change what the container holds. ClearErrors on a property without errors should raise nothing. ClearErrors on a property with errors should raise once and remove it. The lambda overloads should resolve to the same property name as the string overloads.